In the offers carousel, each offer card shows its banner and then goes straight to the bottom separator. Users cannot see the coupon's barcode or code, and they cannot save or unsave the offer from the card. The card should show the barcode, with the code text under it where the offer asks for that, only when the offer has barcodes enabled. Tapping the barcode should open it full screen. The card should also carry a favorite toggle, styled like the one on the saved-coupon view, so users can keep an offer.

Right now the card template adds bannerGrid to contentLayout and then the bottom separator, with nothing between them. Each card is bound to an offer item that exposes Code and Detail. Detail carries BarcodeEnabled, BarcodeFormat and ShowBarcodeLabel. None of that reaches the card, so the coupon can't be scanned from the carousel.

I'll insert two things between the banner and the separator. The first is an AppMaterialContentView whose visibility is bound to Detail.BarcodeEnabled. It holds a StackLayout with a BarcodeCachedImage bound to Detail.BarcodeFormat and Code, and under it a centred Label with the Code, visible only when Detail.ShowBarcodeLabel is set. For the tap, the card's own BindingContext is the offer, not the page view model. So I bind ClickedCommand with a FindAncestor RelativeBindingSource on OffersCarouselView to BindingContext.OffersCollection.BarcodeDetailCommand, and pass "." as the parameter so the command gets the offer itself. I'd rather reuse that existing command than add a per-item command.

The second is a right-aligned Button that takes ToggleFavoriteButtonStyle as a dynamic resource. The style probably supplies the icon and command, so the button looks the same as the one I'm adding to the saved-coupon card in the other view, where it sits above the barcode. That style still needs a check to confirm it resolves the toggle command from an item context.

Edge cases to test: an offer with BarcodeEnabled false shows no barcode area, and one with a barcode but ShowBarcodeLabel false hides the text. A test should also confirm that tapping the barcode calls BarcodeDetailCommand with the tapped offer, not with another card's offer.